The sales-module business logic still declares its large identifiers with the LargeIdValue type, and receipt-line ids with IdValue. The rest of the code base and the DAL calls use the t_BigID and t_ID types. Bring the invoice detail, invoice header and receive-amount classes onto those types so that the sales module is consistent and compiles against the shared type set.

In the invoice-detail args class, the fields BomHeaderKey, InvoiceDetailId, AdjustDetailId, ProjectId and ReferenceId are LargeIdValue. RunDeleteFlow passes default(LargeIdValue) as the second argument to mMMBOMHeader.Delete. Sibling classes in ZENROVIO.BLLSM do the same thing in several places: the receive-amount delete scope, the insert-header context, the invoice-header callback args, and static helpers such as FetchInvoiceDetailsByInvoiceNo and GetUnReceivedBill. The amount and status fields already use the t_-prefixed types. Only the id types stand out.

The fix is a type rename and nothing more. I swap LargeIdValue for t_BigID in field declarations, in constructor calls, in default(...) expressions and in helper signatures. I also swap IdValue for t_ID where the receive-detail-source Delete fills a ref argument. I am not adding adapters or conversions, because the DAL methods probably expect t_BigID directly. Behaviour should stay the same: default(t_BigID) and new t_BigID() are still passed where empty ids were passed before. The BOM delete order also stays unchanged. It deletes the BOM header first and then clears the parameter list keyed by BomHeaderKey.

The same rename has to happen in the other files that reference these members, and I still need to search the project for any leftover LargeIdValue or IdValue. Building the project is the main check. A delete-flow test should confirm that the BOM and its parameter list are still removed together.